After granting gRPC permission, the sample sign-in program waits for the system to report it is connected before printing server details. That wait watches the wrong signal. It should instead wait until the server's services connection is actually established, so the printed version and web server information are reliable.

Today, after calling connection.UpdateHasGrpcPermission(true), the program awaits system.IsConnectedChanged filtered to true, with a 30-second timeout. Then it prints system.ServerVersion and system.WebServerConfig. The permission change is made on the connection object, so the event that tells us services are reachable is probably the connection's own status stream, not the system-level flag. If system.IsConnectedChanged fires at a different moment, or never fires in this flow, the program either times out or prints before the services data is ready. Waiting on connection.ServicesConnectionStatusChanged and taking the first status where Connected is true ties the wait directly to the action we just took.

I keep the same shape of FirstAsync and Timeout(TimeSpan.FromSeconds(30)), so the timeout behaviour stays as it is. One edge case needs a look. If the services are already connected before we subscribe, a stream that does not replay its current state would make us sit until the timeout. I should check whether ServicesConnectionStatusChanged emits the current status on subscription. A manual run should confirm the line printed after the wait shows a server version and web server port.